When a service operation fails because the database is unreachable, the caller gets a fault, but nothing is recorded in the site's error log. Failures like this should leave an entry naming the SQL exception so operators can diagnose outages afterwards.

The Log class builds its file paths with System.Web.HttpContext.Current.Server.MapPath. In the service operations there is probably no current HttpContext, so the lookup fails before anything is written. The error writer's body sits inside a try, so that failure is likely swallowed and the fault still reaches the client. Resolving the path from HostingEnvironment.ApplicationPhysicalPath does not depend on a request context, so it works from pages and services alike. I am making the same change in writeInformation so both writers behave the same way.

The existing database-down test only checks for a 500 response and a "Fault" body. I am extending it to check the log as well. Before the call I note the length of WebOrder/Log/ErrorLog.txt under Site.Root, using 0 if the file does not exist yet. Afterwards I read only the text past that offset, so older entries cannot satisfy the assertion. In that new text I expect "Exception Type: System.Data.SqlClient.SqlException". I still need to confirm that the error writer emits exactly that label.